FindOrCreateCeilingType, which builds or reuses a floor type to act as the ceiling for a wall type, is hard to read and review. Its parameter and locals carry meaningless names (a, e, u, num, m, obj, compoundStructure2, compoundStructure3) that hide what each value is: the wall type, its width, the chosen material, the floor type found or duplicated, and the new structure. The method should read clearly, in the Spanish naming the surrounding comments already use, so that future fixes to the ceiling logic can be made with confidence. Its behaviour must stay exactly the same.

The method takes a wall type id and returns the id of a floor type to use as its ceiling. It returns null when the id is null, when the element is not a WallType, or when the wall's Width is below 1E-06. Otherwise it walks the compound structure's layers and takes the MaterialId of the first layer whose width is above 1E-09 and whose material is valid. It then builds a name from the wall type's Name plus a string from StringTable.LookupString6316, whose exact purpose is unclear from here. It looks for a FloorType with that name, ignoring case. If none exists, it duplicates the first non-foundation floor type that has a compound structure, and returns null if it cannot. Finally it rewrites the structure as a single Structure layer of the wall's width and material, with NoEndCap, unless the existing structure already matches within 1E-06.

The logic is sound. The problem is readability. The parameter is called a, the wall type is e, the "no usable type" flag is u, the width is num, the layer loop variable is m, and the floor type is obj. The three compound structures are told apart only by the suffixes 2 and 3. The Spanish comments describe a tipo de muro, an espesor and a material, but none of that shows in the identifiers, so checking the comments against the code takes effort.

I will rename only identifiers and keep every expression and branch as it is: tipoMuroId for the parameter, tipoMuro, sinTipo, ancho, materialId, capa, tipoPiso, estructuraPiso and estructuraNueva. I am keeping the awkward sinTipo flag and the if/else that sets it, even though a shorter guard would be clearer. Reshaping that control flow would turn a rename into a logic change, and this work should be reviewable as behaviour-neutral. The floorType local used for duplication and the first compoundStructure already read well enough, so they stay. Spanish names match the comments and the nombre local that already exists.

Edge cases stay exactly as they are. The lower bound is strict, so a width exactly at 1E-06 passes while anything below returns early. The layer width test is written as the negation of "at most 1E-09". The material falls back to InvalidElementId when no layer qualifies. The structure comparison is an OR of four conditions, and I will keep its grouping and its use of the absolute width difference. The case-insensitive name match keeps reusing a type whose name differs only in case.

Renaming the parameter from a to tipoMuroId affects source compatibility only for callers that pass it by name. I still need to search the project for any call that uses a named argument for a. Positional callers are unaffected. Nothing else in this method depends on local names.

A test should pin down that the behaviour has not moved. A null id, a non-wall element, or a wall with width below 1E-06 should each return null and change nothing. A wall whose first thick layer has material M should produce or update a one-layer structural floor type of the wall's width with material M. Running the method again on an unchanged wall should leave the type untouched. An existing floor type whose name differs only in case should be reused rather than duplicated. Running the same cases before and after the rename should give identical results.